The two `FromPolygon` factory overloads on `OverlayPolygon` store their result in a temporary local named `res` and then return it on the next line. This adds noise without purpose. Return the new instance directly so the helpers read more plainly. Their behaviour must stay exactly the same.

Both `FromPolygon` overloads build a list of `PointF` from the input points. Unless `dontClose` is set, they append the first point again to close the shape. Then they construct `new OverlayPolygon(c.ToArray())`, assign it to `res`, and return `res`. The local is written once and read once, so it carries no meaning. It is the same pattern I am tidying elsewhere in this pass, such as the `itm` temporary in the menu builder loop and the `term`/`term2` temporaries in the form startup.

I'll return the constructor expression directly in both overloads, including the `Vector2[]` one, so they stay parallel. Nothing else moves. The closing-point logic, the `ToPointF()` conversion and the array passed to the constructor are untouched, so the order of evaluation and the result are identical. No callers need changing. Any test should simply confirm that a closed and an unclosed polygon still produce the same point arrays as before.